In multiplayer, any client that raises the game-state event can overwrite everyone's save. Only the master client's state should be accepted. Receivers need to know who sent an event and who the master client is, so non-master senders can be ignored.

Right now the raise-event path builds an EventData carrying only Code and CustomData before handing it to every IOnEventCallback target. Because Sender is never filled in, a listener such as MultiplayerEvents cannot tell where an event came from, so it has to trust whatever state arrives. I am stamping Sender with localPlayer.ActorNumber. I am also exposing a MasterClient property that returns localPlayer when IsMasterClient holds and null otherwise. That keeps the API shape callers expect, comparing photonEvent.Sender against MasterClient.ActorNumber, without inventing a separate flag.

There is an edge case. When the local player is not master, MasterClient is null, so the listener must check for null before reading ActorNumber, and the guard then drops the event. That is probably the right behaviour for this local-only delivery. A test should confirm two things: that a raised event's Sender equals the local actor number, and that MasterClient is null exactly when IsMasterClient is false. Other handlers that read Sender still need a look.